When a unit starts without a key, the first USB device added joins it, but the unit stays keyless. Every later device with any valid key then also joins, so devices from different physical units end up grouped together. A keyless unit should take on the key of its first device.

Right now `Add` asks `CanGroup(this.Key, devKey)` and, if that passes, puts the device into `Devices`. The doc comment on `CanGroup` says that a null new key, or one equal to four zero bytes, never groups, and that a null unit key accepts any other key without adopting it. So `this.Key` stays null forever. Every device with a usable key passes the check, whatever unit it really belongs to. I fix this inside `Add` and not in `CanGroup`. `CanGroup` is a static predicate, and keeping it free of side effects matters because other callers probably use it only to test whether grouping is possible. Once `CanGroup` has passed and `this.Key` is null, `Add` sets `this.Key = devKey`. After that, the comparison against a real key probably handles later devices.

Edge cases: a null or all-zero `devKey` is rejected before the assignment, so the unit never adopts an unusable key. The doc comment on `CanGroup` has to change to say that `Add` adopts the key. A test should create a keyless unit, add a device with key A, and check that `Key` becomes A. It should then check that a device with key B is refused and that a second device with key A is accepted.